When the player equips a pet, nothing visible appears beside the daughter in the room. Coming home from a friend's room only brings the invited guests back, not the pet. The equipped pet should stand next to her whenever she is home, including after a return trip, so that equipping it is actually seen.

In GameRoom, once the room finishes loading and the player's own entity is placed, the code checks that we are not in a friend's room (the bIsFrienRoom flag) and calls ReCreateInviteFriends to bring the guests back. Nothing places the equipped pet. The level load clears whatever stood in the room, so after coming home the pet is gone. Managers.FamilyData.byEquipPetSlot still holds the slot, but nothing acts on it.

I plan to handle it the same way as the guests, inside the same not-a-friend-room branch. I will call EntityMgr.Instance.SummonPet with byEquipPetSlot right after the guests are recreated. That branch currently guards a single statement, so it needs braces. SummonPet probably returns without a pet when the slot holds nothing, such as the unequipped value 100, or when myself is not ready. It also disposes of any previous pet, so calling it again on return is fine. The summon packet handler also needs to call it, so that equipping or unequipping updates the room at once. A test should check that GetEntityPet is set to the equipped slot and is null after unequipping. Going to a friend's room and back should still leave the pet standing.